After all twelve cards are dealt, the waiter table still reacts to swipes instead of waiting for the player's answer to the prompt. Starting a new round also keeps the previous round's dealing angle and state. Each round should start clean and stop taking swipes once dealing ends.

The reset routine in WaiterDiv sets the direction vectors, clears `flag`, `count`, `turn`, `numTurn` and the swipe positions, and only then calls `destroyCard()`. It never touches `angle`, so a new round keeps whatever angle the last deal left behind. I am moving `destroyCard()` ahead of the counter resets. If it reads or changes any of that state, which I still need to confirm, the fresh values should be written after it runs, not before. I am also setting `angle` back to 180 there.

In Update, the branch that sets `numTurn = 13` returns only on the frame it fires. On later frames the mouse-down and swipe handling still runs. My fix is a plain early return when `numTurn > 12`, so swipes are ignored until the prompt's answer resets the round. Tests should check that a swipe after the twelfth card changes nothing. They should also check that a restart begins at angle 180 with the count showing "12".